The managed wrappers call native helpers through opaque names like hpp, hnr, ijb, hoo and hpn. That makes allocation, construction and cleanup hard to read and review. Give these helpers descriptive names that say what each one does, so the wrapper code explains itself.

In BufferedStream.Create the wrapper allocates 72 bytes through Module1.hpp, constructs a CBufferedStream in that block through Module1.ijb, and if construction fails it frees the block through ___CxxCallUnwindDelDtor with a pointer to Module1.hnr. The same pattern repeats in the container, variant, subtitle and audio property wrappers. From how they are used, hpp is operator new, hnr is operator delete, and ijb, hoo and hpn are the constructors of CBufferedStream, CSubtitleProperties and CAudioProperties. The names carry none of that, so every reader has to work it out again.

I am renaming these to operator_new, operator_delete and Type_Constructor-style names such as CBufferedStream_CBufferedStream. Wrapping the opaque calls in local helpers would hide the problem rather than fix it. Behaviour must not change: sizes, argument order and the success flag logic stay the same. Every call site across the other wrappers and the Module1 declarations probably need the same rename. That includes property getters like hxg and hxi, which become CAudioProperties_GetSampleRate and CAudioProperties_GetChannels. A build plus the existing create and failure-path tests should confirm nothing moved.